The playlist suffix constants on StaticPageData are misspelled as "Surfix" (PlayListSurfix and MpvPlayListSurfix). The typo spreads to every place that builds playlist URLs or strips the suffix from an incoming path. This makes the code harder to search and read, and it invites new misspellings. Please rename them to the correct spelling everywhere they are used. The playlist URLs that users see and the suffix strings themselves must not change.

StaticPageData exposes two static readonly strings, ".clfsplaylist.m3u" and ".clfsplaylist.mpvplaylist", under the misspelled names PlayListSurfix and MpvPlayListSurfix. In this service file they are appended to the escaped FullPathDisplayName to build PlayListUrl and MpvplayUrl. In the static controller they are used twice. First, EndsWith decides which playlist branch to take. Second, the range slice path[..^X.Length] strips the suffix before Find is called. Nothing is functionally wrong. The problem is only the identifier spelling.

I rename both fields to PlayListSuffix and MpvPlayListSuffix and leave their string values exactly as they are. Those values are part of generated URLs and of the mpvplay:// links users may have saved, so changing them would break existing links. I considered keeping the old names as obsolete aliases. These are public static fields referenced only inside the project, so a clean rename is simpler, and the compiler will catch any reference I miss. I'll still grep the whole solution for "Surfix" afterwards, including Razor pages and any script that might hard-code the name.

Behaviour must stay the same. That covers the two URL strings built in this service and the controller's suffix detection and slicing, which now reads the renamed fields. A good test builds PlayListUrl and MpvplayUrl for a sample file and checks that they still end in the same suffixes. It should also check that a request path carrying each suffix still resolves to the right item after the suffix is stripped.